In `MouseEventSupressor.Start`, the reflection code that reaches into Unity's internal `SendMouseEvents` stores the assembly and type in locals named `uie` and `t`. The names say nothing about what they hold, so the hack is hard to follow. Readers of this fragile reflection code should see from the names alone what is being looked up. Behaviour must not change.

`Start` takes the assembly that contains `MonoBehaviour` and looks up `UnityEngine.SendMouseEvents` in it. From that type it builds a delegate for the private static `SetMouseMoved` and invokes it once. It then replaces the private static `m_CurrentHit` field with an empty array of the field's element type. The assembly sits in `uie` and the type in `t`. `t` is used twice, once for the method lookup and once for the field lookup. Anyone skimming sees a single letter and has to trace back to learn which type is being poked. Because this code depends on Unity internals that can move between versions, it is exactly the code people will reread when it breaks.

I'm renaming the two locals to `unityAssembly` and `sendMouseEventsType` and updating their uses. The lookup strings, binding flags, delegate creation and field reset stay exactly as they are. The odd tab alignment is awkward with the longer names, but I'm not reformatting beyond the rename. Nothing outside this method can see these locals, so no other code needs touching. A test would only need to confirm that `Start` still resolves the method and field and clears the hit array.